Absences that straddle two months are paid twice. An absence from 30 January to 2 February appears in the January payroll run and again in the February one, each time with its full day count. An absence record that holds no day count still produces a wage-type line. Each absence should be paid exactly once, in the month it starts, and a record without a count should produce no line at all. Otherwise employees are overpaid on cross-month absences and get empty absence lines. The payroll-execution tests should cover both cases for a monthly employee.

Today the time-management step picks up every absence in PHRPA0018 whose start is on or before the period end and whose end is on or after the period start. An absence that crosses a month boundary overlaps both periods, so it is selected in both runs. Each run then creates the absence wage type with the record's full count of days. The mapping through cjo also yields an item even when the record has no count, which seems to come through as a Number of -1. That item is then handed to AddTimeWageType like any real absence.

Splitting the days by month would also stop the double count, but the wage type takes its count from the record as a whole, not from the days that fall inside the period. Paying the absence once, in the month of its start date, keeps the record's count intact and needs only a change to the selection. So I select absences whose start date lies between stStartPeriod and stEndPeriod, and drop any item whose Number is -1. One edge case follows: an absence that begins before the period and runs into it is now left out of that run entirely, because it was already paid in the month it began.

On the test side, the class already runs January for employees 20000041 to 20000047, and CumulationSumsTheLinesOfAWageType runs February inline for 20000041. That inline block moves the MONTHLY control row to 202402, runs the payroll, asserts, then restores 202401 and deletes the month-02 rows from PHRPYTR0300, PHRPYTR0301 and PHRPYTR0301CUM. The cleanup has 20000041 hardcoded. I need the same February dance for a second employee, so I pull it into a helper that takes the employee ID and a check to run. The delete passes the employee as a parameter instead of splicing it into the SQL. I still need to confirm that DatabaseFixture.Execute accepts parameter values. The existing cumulation asserts move inside the helper's callback unchanged.

The test data must gain an employee 20000048 in pay group MONTHLY with two absences. One runs from 30 January to 2 February with a count of 4 days, and one from 22 to 24 January with no count. The default range of Run widens to 20000048 so the shared January run includes this employee. The class summary should also say the range now ends at 20000048.

The new test pins three things on wage type 5431 in PHRPYTR0301. In January there is a single line of 4 days and 1,200,000, which is 5% of 6,000,000 per day times four. That same line shows that the 22 to 24 January absence adds nothing. In February, after running only 20000048 through the helper, there is no 5431 line at all, so the cross-month absence is not paid again.